A unit modification screen needs to show which local supplier a blood unit came from. Today the supplier can only be looked up by its own GUID, which the screen does not have; it only knows the unit. Callers need a way to get the supplier starting from a blood unit's GUID, with null when no supplier is on record.

Right now GetLocalSupplier calls the GetLocalSupplier stored procedure with @LocalSupplierGuid. It returns null on an empty result. Otherwise it builds a LocalSupplier from the first row, using SupplierName and FdaRegistrationNumber, and takes the GUID straight from the argument. The new modify example holds only a BloodUnit, so I'm adding GetLocalSupplierOfBloodUnit. It calls GetBloodUnitLocalSupplier with @BloodUnitGuid. That procedure still has to be written or checked so that it returns the same columns plus LocalSupplierGuid.

I could copy the row mapping into the new method, but two copies would drift apart. Instead I'm putting the query and mapping into one private Load that takes the procedure name and a single parameter, and both public methods call it. Since the caller no longer always knows the supplier GUID, Load reads it from the LocalSupplierGuid column. GetLocalSupplier must therefore return that column too, or the existing path breaks, so I need to look at its procedure.

Edge cases: a unit with no supplier row gives null. The string casts still throw on DBNull, as they do now. Tests should pin down that a known unit resolves to its supplier's GUID and name, that an unknown unit gives null, and that GetLocalSupplier still returns the same GUID it was asked for.